The serializer's Write methods name their sub-item tokens inconsistently: numbered names such as tok11, tok12, tok21 and tok26 in one file, and __sub in the other serializer. The numbers carry no meaning, have gaps, and make it hard to check that each StartSubItem is closed by the EndSubItem with the same token, which is the step the length-prefix back-fill depends on. I want every sub-item token in these Write paths to use one plain, consistent name across both serializers. The encoded output must not change in any way.

Every nested-message write in these serializers follows the same three steps. First it calls ProtoWriter.StartSubItem for the value and keeps the returned token. Then it calls Write for the value. Finally it passes the token back to ProtoWriter.EndSubItem so the length prefix gets filled in. The code comment states that the token from StartSubItem must go to the matching EndSubItem. Where a field header belongs to the pattern, WriteFieldHeader with WireType.String comes before these steps. The logic is correct. The problem is the token variable names.

In this file the tokens are tok11, tok12 and tok13 for the three InputFilter-style fields, tok21 and tok22 further down, and tok26 and tok30 inside the foreach loops for fields 4 and 5. The numbering is irregular and means nothing to a reader. In the ChatServerSerializer file the same variable is called __sub. With numbered names, copying one block to make another can easily leave a mismatched pair, such as starting with tok12 and ending with tok11. That mistake would not compile here, because each token is declared in its own sibling block, so tok11 is out of scope where tok12 is declared. With a single name per block, any mismatch is obvious.

I plan to rename every one of these variables to token and change nothing else. Each declaration sits in its own scope: a braced block around each field, an if body, or a foreach body. C# lets sibling scopes reuse a local name, so the repeated declarations are legal. The real risk is C#'s rule that a nested local cannot share a name with a local in an enclosing scope. Before I finish, I need to confirm that no Write method touched here declares token at method level or in an outer block. For the loop cases at fields 4, 5, 1, 8 and 9, the declaration is inside the loop body, so every iteration gets a fresh variable. A compile error on any of these would point straight to such a conflict.

The code also suggests a bigger alternative: pull the three steps into a shared helper that takes the value and dest. I am not doing that here. The ChatServerSerializer comment says that overload resolution picks the Write for the element's static type. A single generic or object-typed helper would lose that static dispatch unless I wrote one overload per message type. That is a structural change with behavioural risk, well beyond a naming cleanup. A consistent name gets most of the readability benefit without touching dispatch.

The null and empty handling does not change. The tmp!=null guards, the foreach over arr or the list, and the comments stay exactly as they are. That includes the note that a null list and an empty list both produce no bytes. The field numbers passed to WriteFieldHeader, the casts to object, and the AppendExtensionData call also stay the same. Both serializer files should get the rename at the same time so the convention holds across the project. Other Write methods in these files that I don't touch in this pass probably use the same pattern and still need a check.

Because this is meant to be a pure rename, the test should show that the encoded output is identical byte for byte. That means serializing representative objects before and after and comparing the results. The objects should include the single nested fields, the list fields with zero, one and several elements, and a populated welcomeMessage, whose header the comment gives as 82. A round-trip deserialize of that output should also reproduce the original objects. A clean compile is itself part of the check, because it rules out scope conflicts from reusing the name.